On the draft RFQ screen, the vendor controls do nothing. Picking a vendor in the look-up and pressing "Add Vendor" adds nothing, and the remove button in the vendor grid removes nothing. Because of this, what gets saved and submitted never changes from what the draft started with. Also, a newly created draft starts with no vendors at all, so Submit refuses it. The vendors in the Vendor settings should be on a new draft. Adding and removing vendors on the draft should change what Save and Submit store. Each vendor should be added only once.

The draft RFQ screen already has a vendor look-up (lkpVendors), an "Add Vendor" button and a delete button column in grdVendors. None of them has a Click handler, so they change nothing. The draft's vendors are kept as a JSON string in its Vendor field. CreateRfq writes "[]" into that field, and the comment there says the RFQ screen reads its vendors from this list. So a new draft has no vendors, and Submit rejects it with "Number, Name, and at least one Vendor should be provided".

My plan is to add btnAddVendor_Click and btnRemoveVendor_Click and connect them in the designer. Add takes the look-up's selected data row as a Vendor and adds it to _rfqVendors only if no entry already has the same cinx_commerce_guid. Remove deletes the focused row of grvVendors. After either one, _rfq.Vendor is rewritten from _rfqVendors, so Save and Submit commit whatever the list holds. I don't want to rebuild the JSON at save time instead. The screen already keeps _rfq as the single object it commits, and updating it when the list changes keeps things in one place. In CreateRfq, the initial Vendor comes from the Vendor settings. Each setting's Id becomes cinx_commerce_guid and its Name becomes name, serialized the same way the imports give their vendors. If there are no settings, this falls back to an empty list.

Edge cases matter here. Pressing Add twice for the same vendor must leave a single entry. Remove acts on the focused row, and it relies on grvVendors.DeleteRow taking that row out of _rfqVendors. That is probably true because the list is the grid's data source, but it needs a look. Add with nothing selected in the look-up should do nothing.

Tests need to be able to press header buttons from other test classes, so Header becomes internal. One new test stores two vendor settings, starts a draft with Harbor Valve, and selects Northside in the look-up. It presses Add twice, then removes row 0 and saves. It then checks that t_draft_rfq.vendor holds exactly the Northside JSON. The CreateRfq test gains a Vendor setting. It now submits the new draft and checks project_rfqs_view.vendor for that vendor.